The spreadsheet export procedures still call the folder picker through GeneXus.Windows.GxCommonDialogs, and they import namespaces they never use. The folder dialog should be reached through the GeneXus.Utils namespace, and the stale imports should go, so these procedures build cleanly against the current library layout.

Right now this procedure asks the user for a folder with GeneXus.Windows.GxCommonDialogs.GxSelDir. It then builds AV17Planilha by adding "\\CEPrL.XLSX" to AV21Diretorio. The same call appears fully qualified in the other export procedures for CMMUN, PRODUTOS and OBSPRODUTO, and partly qualified in CLIENTES. I want the picker reached through GeneXus.Utils, so I switch each fully qualified call to GeneXus.Utils.GxCommonDialogs.GxSelDir. I keep the arguments and the out parameters exactly as they are. In the CLIENTES procedure the call is Windows.GxCommonDialogs, which I shorten to a bare GxCommonDialogs that resolves through its existing using GeneXus.Utils. I only change the namespace. I don't wrap the call or add handling for a cancelled dialog, so the path is still built from whatever AV21Diretorio holds, as the existing comment says.

I also drop the imports that look unused, here GeneXus.Cryptography and GeneXus.Db. GeneXus.Windows stays, because other references in the file may still need it. The sibling files need the same import cleanup. One of them also needs jContext instead of jgxContext in its ClassLoader.Execute calls, and NTier.Cursor as the array type. I'll check that the whole project compiles. A test should confirm that each export still writes its fixed file name inside the chosen folder.